A few local declarations in the ROI and progress-reporting code do not line up with the column alignment used elsewhere in these blocks. This affects indexCenter and halfBkgChn near the auto-ROI snapping, roiChannelCount in the ROI colouring block, and percentPerDecay in the progress report. Their "=" signs sit a few columns off from their neighbours, which makes the blocks harder to scan and makes later edits noisier to review. They should be realigned so each block reads consistently. Behaviour must not change at all.

In this file, consecutive assignments within a block pad the gap before "=" so the operators form one column. In the ROI-snapping section, MinimumValue, Left_ROI and Right_ROI share a column, but indexCenter sits one space short and halfBkgChn sits four spaces short. In the checkBoxROI block, pointCount's "=" is aligned and roiChannelCount's sits four columns too far right. In the progress-report section, percentPerDecay is out of step with percentageCounter just below it. The cause is probably that these names were edited without re-padding the whitespace.

The fix is whitespace only. I pad or trim the space between each identifier and its "=" so it matches the column its neighbours already use. I am not renaming anything, introducing var, or reformatting whole methods with a tool, because that would touch far more lines and bury this cleanup. The right-hand sides stay character-for-character identical. That includes Convert.ToInt32 of the bucket-per-MeV product, Math.Round(BkgChn * 0.5, 0), Right_ROI - Left_ROI + 1, and 100.0 divided by NPSDecaysUserSet_H. So the rounding, the ROI widening, the colouring limit and the percentage arithmetic cannot shift.

Nothing else needs to change, since C# ignores this whitespace. There is no runtime behaviour to pin down in a new test. The useful check is that the project still builds and that existing ROI and progress behaviour is unchanged. I should also look over the surrounding blocks once more so I don't leave other stray misalignments nearby.